The Polar class has loop variables with vague names, such as `old` for a wind speed and `tmp` for a wind angle, in the methods that add true wind angles and true wind speeds and in the one that removes a TWS. Give them names that say what they hold, so the polar-table code is easier to read and maintain, with no change in behaviour.

In AddTWA I loop over origwindSpeedsKTS with a variable named `old`, seeding each speed with a zero before adding the new row to origKTS. In AddTWS and in the method that removes a TWS, I loop over origwindAngle with `tmp`, indexing origKTS[tmp] to add or drop a speed column. The code works, but the names say nothing. `old` sounds like a previous value, not a wind speed, and `tmp` hides that it is a TWA key. Renaming them to `speed` and `angle` makes each dictionary access read as angle-to-speed, which matches how origKTS is nested.

This is a pure rename of locals, so there are no edge cases or callers to update. The same cleanup is going on elsewhere: the table view's `file` field becomes `polar`, and a label variable becomes `boatSpeed`. The existing behaviour of adding and removing rows and columns should stay the same. A simple check is to add a TWA and a TWS, confirm that every cell is zero, then remove the TWS and confirm the column is gone.